In the guild menu, the local variable holding a character's experience is named `chainExp` in two places, which misleads readers into thinking it relates to chains rather than the character. Rename it so it clearly reads as character experience, with no change in behaviour.

Twice in GuildMenu the code fetches the experience for `m_charaId` through `GlobalData.GetCharaExp`, stores it in a local called `chainExp`, and passes it to `GlobalFileData.GetCharaData`. Once is inside the `day <= 0` branch that builds map data from the harvest rank; the other is where trip length comes from the move rank. The value is plainly character experience, and "chain" matches nothing in the surrounding calls, so the name only confuses anyone reading the code.

I'm renaming it to `charaExp`, which mirrors the getter's name. Both are method-local, so every use stays inside each block and no other member or caller is touched. I'm leaving the existing comment about move versus harvest rank as it is, since it already describes the code accurately. Nothing about runtime behaviour changes. The one thing a check should confirm is that the file still compiles and that both `GetCharaData` calls receive the renamed variable.